The Graphviz dump of the engine resource graph colours each reference edge from its StreamingPolicy. It still compares against the old policy names (Allow). Now that references use Streamable and NonStreamable, the dump must keep colouring edges correctly: yellow for EntityType, green for streamable, red otherwise.

Both Graphviz writers in this file turn each reference's StreamingPolicy into an edge colour. One walks a list of references and the other is DumpNodeReferences for a single node. Both use the same nested conditional: EntityType gives yellow, Allow gives green, and anything else gives red. The StreamingPolicy values are being renamed. Elsewhere, DoNotCare references become Streamable and Installtime references become NonStreamable. Once that happens, Allow is probably no longer a valid member, so the comparison has to point at Streamable.

I keep the mapping the same in shape and only swap Allow for Streamable in both places. I am not adding a switch, so red stays the fallback for NonStreamable and for any other value. Other code that still names the old members (Allow, DoNotCare, Installtime) needs a search as well. A useful test would dump a small graph with one edge of each policy and check the yellow, green and red colour strings.